In the page-turn swipe handling of the Book component, the local flag named `landscape` is actually true when the device is in portrait orientation, and a comment has to explain the contradiction. This misleads anyone reading or changing the swipe mapping. Rename it so the name matches what it means, with page-turn behaviour left exactly as it is.

The swipe handler computes a bool from MenuInputManager.Instance.orientation == Orientation.Portrait but names it `landscape`. The comment above it warns that the flag is true in portrait mode. Every later check then reads backwards: `landscape && (portraitGoNext && bottom || ...)` routes vertical swipes in portrait, and `!landscape && left` handles horizontal swipes otherwise. The logic is correct; only the name is wrong. I'm renaming it to `portrait` and keeping the expression itself, so the behaviour can't shift.

The other option would be to keep the name and flip the comparison so it really means landscape. That would force inverting all four conditions and adds a chance of mistakes, so I'm not doing it. After the rename I'll replace the apologetic comment with a plain one saying that in portrait mode vertical swipes turn pages. I'll update all four uses in the NextPage/PreviousPage branches, and I need to check that no other reference to `landscape` remains in the method. A test should confirm that up/down swipes in portrait and left/right swipes otherwise still call NextPage and PreviousPage as they did before.